In the curve editor's value-loading code, the local arrays that feed the chart and the grid have meaningless names: firstLine1, firstLine2 and firstLine3 in the numeric branch, and array1 through array4 in the verbal (CompuVTab) branch. A reader has to trace each one to its assignment to learn which goes to the chart, to the grid's numeric value, to its display text or to the verbal list. Please give these locals names that say what they hold, consistently across both branches. Behaviour must stay exactly the same. The goal is easier maintenance and review of this code.

This block fills the curve chart and the grid from EditValue. When the first element is a Double, it builds three arrays. The first is a jagged Double[1][] whose single row holds every value, and it goes to chartCurve.Value. The second is a Double[Length, 1] that goes to gridView.Value. The third is a String[Length, 1] of values formatted by GetFormattedString with DecimalPlaces, and it goes to gridView.DisplayValue. VerbalValue is then cleared to null. When the first element is a String and the CompuMethod yields a CompuVTab, the block builds the same three shapes. This time the values come from CompuMethod.ToRaw, the display strings are the original strings, and a fourth array holding every OutValue from the table's ValuePairs goes to gridView.VerbalValue.

The trouble is only in the names. firstLine1–3 suggest lines of something, which they are not. array1–4 carry no meaning at all, and their numbering is shifted against the other branch: array1 is the verbal list there, while firstLine1 is the chart data here. That makes the two parallel branches hard to compare.

I'll name each array after its destination: chartValues for the chart, gridValues for the grid value, displayValues for the display strings, and verbalValues for the table's output texts. Using the same three names in both branches makes the parallel plain. The branches are separate blocks inside an if/else-if, so reusing the names does not collide. I also considered pulling the shared fill loop into a helper, since the branches differ only in how value and the display string are made. I'm not doing that here, because the request is a pure naming cleanup with no change in structure or risk, and a helper would need delegates or two passes.

Nothing else should change. Types, shapes, the loop bounds over EditValue.Length, the order of assignments and the null VerbalValue in the numeric branch all stay as they are. The renamed locals are local to this method, so no other file is affected. I'll make sure each new name reaches every use, including the final property assignments, so nothing is left pointing at an old name. The compiler would catch a missed reference anyway.

Since behaviour is unchanged, an existing test that loads a numeric curve and a verbal curve, then checks chartCurve.Value, gridView.Value, DisplayValue and VerbalValue, should pass untouched. If there is no such test, a small one would be worth writing. It should assert that the numeric case gives one chart row equal to the inputs, formatted display strings and a null VerbalValue. It should also assert that the verbal case gives raw values from ToRaw, the input strings as display text and the table's OutValues in order.